The generated field tables for this SQL Server schema class are cluttered with casts that do nothing. Every `FieldObjectDefinition` call wraps its key flag in `(bool)` even though the value is already a `false` literal, and the BITS column wraps `int.MaxValue` in `(int)`. That noise makes the column list harder to scan and review, and it looks different from the neighbouring schema classes that are being tidied in the same way. I want these redundant casts gone. Every column's name, type, SQL type, key flag and size must stay exactly what it is today.

The initializer fills `ret` with eight column definitions: LANGUAGE_ID, USER_ID, LANGUAGE_DESCR, ACTIVE, GATHER_MODE, BITS_LENGTH, BITS and TYPE. None of them is a key field, so each passes a key flag of false. Each also passes an `(int)`-cast SqlDbType value and a size. The key flag is written as `(bool)false`, which is a bool literal cast to bool. BITS passes its size as `(int)int.MaxValue`, which casts an int constant to int. Neither cast changes the value or the overload chosen, so they are pure noise.

I am only dropping those two kinds of cast. The `(int)15L`, `(int)20L` and similar size arguments stay as they are. Their literals are long, and C# has no implicit conversion from a long constant to int, so removing just the cast would not compile. Rewriting them as plain int literals, the way the Oracle tables do, is a separate and larger edit. The `(int)System.Data.SqlDbType...` casts stay too, because they turn an enum into an int and are not redundant. I am keeping the comments about LANGUAGE_ID's 15 characters, the separate BITS_LENGTH column and the unlimited Image size. They still describe the values accurately.

The one point to confirm is that nothing depends on the written form of these arguments. Since `(bool)false` compiles today, the fourth parameter already accepts a bool, and a bare `false` binds to the same overload. `int.MaxValue` is already an int, so the last argument's type is unchanged as well. The lock, the `retInit` check and the point where `retInit` becomes true all stay the same. Only the argument syntax inside the block changes. The other schema classes getting the same cleanup should follow the same rule: drop casts that do nothing, and leave the table contents alone.

A test should pin down the resulting table, not the source text. After initialization, the collection should hold exactly these eight names. Each entry should report key flag false and the same SqlDbType as now: NVarChar for the three text IDs and description, NChar for ACTIVE, GATHER_MODE and TYPE, Int for BITS_LENGTH and Image for BITS. The sizes should stay 15, 20, 255, 1, 1, 10, int.MaxValue and 1 respectively. The .NET types should stay string, decimal for BITS_LENGTH and byte[] for BITS. A second call should return the same finished list without adding duplicate keys.